When the calibration software runs on a Windows machine whose regional settings use a comma as the decimal separator, the range command ("lower:upper:unitId") and the four-decimal offset command send numbers like "1,5000" to the device. The device expects a dot. Numbers sent in these commands should always use the dot, whatever the PC's locale.

Two commands build numeric text with the current thread culture. The range command formats range.LowerValue, range.UpperValue and unitId through string.Format with no provider, which follows CurrentCulture. The offset command calls value.ToString("F4"), which also follows CurrentCulture. On a German or French system this produces commas, and the device probably rejects the value or misreads it. The offset comment already describes the wire format as plain "1.5000", so the dot is the intended separator. Other separators, such as thousands grouping, do not come into play here: "F4" does not group, and the default {0} form does not either.

The smallest fix is to pass CultureInfo.InvariantCulture at both call sites: the IFormatProvider overload of string.Format, and ToString("F4", InvariantCulture). I prefer this to changing the thread culture globally, because that would also change the text the UI shows. Other numeric formatting in this file probably needs the same look later. A test should set CurrentCulture to de-DE and check that 1.5 formats as "1.5000" and that the range string keeps dots.